The costume setting actor status window is cluttered with redundant explicit casts and throwaway locals that make the resource-loading code hard to read. Request objects are cast to the request interface before being added to lists. Anonymous completion handlers are cast to their delegate type. Integer texture dimensions are cast to float when building a Vector2, and a temporary string is held only to be concatenated. I want this noise gone so the icon-loading and actor-loading paths read plainly. Behaviour must stay exactly the same: the same resource ids, the same requests and the same sprites.

The window builds UUResources requests in three places. UpdateUI loads the main icon and, when currentcostumesdata has two entries, a sub icon. AddActorResourcesRequests and AddActorResourcesPreRequests add the result of MUActor.GetLoadRequests. In each case the request is wrapped in an explicit cast to UUResources.IRequest before list.Add or requests.Add. The icon completion handlers are also wrapped in a cast to UUResources.OnCompletion<Texture2D>. Inside those handlers, result.asset.width and height are cast to float for the Vector2 constructor. GetResourceid formats appearanceId with "{0:D9}" into a local, then returns "ch" plus that local.

None of these casts does anything the compiler would not already do. Request<Texture2D> presumably implements IRequest, since the current upcast compiles. The same probably holds for whatever GetLoadRequests returns, so adding either to a List<UUResources.IRequest> works without a cast. The anonymous delegate has an explicit parameter type of UUResources.Result<Texture2D>, so it converts to the constructor's OnCompletion<Texture2D> parameter on its own. I still need to check that the Request constructor has no overload that makes this ambiguous. If it does, the delegate cast must stay. Texture2D width and height are ints, and int converts implicitly to float, so the Vector2 casts are noise as well.

I could factor the two near-identical icon requests into a helper that takes the costume data and the target icon. That is a bigger structural change than asked for. It also changes how the closures capture _mainicon and _subicon. I am keeping this a pure simplification: drop the redundant casts, and inline the temporary in GetResourceid. Each expression keeps its meaning.

On edge cases, the D9 format is untouched, so ids like "ch" followed by a zero-padded nine-digit appearanceId come out the same. The Count == 2 check on currentcostumesdata is unchanged, so the sub icon is still only requested for dual costumes. The Success check before touching result.asset stays in place. The Sprite.Create call still uses a rect from the origin at the texture size, with a centered pivot.

Nothing outside this file needs to change, because method signatures and public surface stay identical. GetResourceid, AddActorResourcesRequests and AddActorResourcesPreRequests keep their parameters and return types.

A test should confirm that GetResourceid returns the same string for a few appearanceId values, including small ones that need padding. It should also check that UpdateUI still adds one request for a single costume and two for a pair. Both AddActor methods should still append exactly one request whose callback assigns the appearance, or stores _muars and _muaomd. Mostly the proof is that the project compiles with no overload ambiguity and the icons still render at their texture size.